Loading the inventory file leaves the file open if reading either the items or the mescla section throws, for example on a malformed or truncated file. The stream should be closed whether the read succeeds or fails, so a later load or save of the same file is not blocked.

Right now the method opens a StreamReader on filename and hands the same reader to _inventoryItems.ReadInfoFromFile and then to _inventoryMescla.ReadInfoFromFile. It closes the reader only after both calls return. If either parse throws, pr.Close() never runs. The handle stays open until the finalizer gets to it, so retrying the load or writing the file afterwards can fail. The fix is to put both reads in a try block and close the reader in finally.

A using block would do the same job. I'm keeping the explicit Close because it matches the current shape and keeps the two ordered reads on one stream, with items read first as the comment says. Exceptions still propagate to the caller as before, so nothing upstream needs to change. The palette preloading loop stays after the close. A test should feed a file whose mescla section is broken, confirm the exception surfaces, and then check that the file can be opened for writing right away.